The right-shoulder tab navigation in the player status panel, and in a second panel with the same setup, is looked up under the action name "Nav_Left_2". That name reads as a second left binding, not a right one, so the asset and the code are easy to get wrong. The right-navigation action should be called "Nav_Right_1" in the panels and in every test that builds an input asset. Pressing it should still move to the next tab.

Both panels set `_navRight_1` from `_inputActionAsset.FindAction("Nav_Left_2")` and `_navLeft_1` from "Nav_Left_1". The field names show that the second lookup is meant for the right shoulder, but the string does not match. I'm renaming the lookup to "Nav_Right_1" rather than renaming the field, because the field already states the intent. Every test that builds an input asset by hand has to use the new name too: the Combat fixture's Player map list, the Screens test that builds the status panel, and the existing left-shoulder test in this file. If any test still adds "Nav_Left_2", FindAction would probably return null, and subscribing to it would throw. The project's real input asset probably also needs its action renamed, and I still need to check that.

The existing test only checks that the left action turns tab 0 off. Nothing covers the right direction, which is exactly the binding being renamed. So I'm adding a test that builds a UI map with "Nav_Left_1" and "Nav_Right_1" and gives the status panel two tabs, a close button and a RelationshipData. It activates the panel, performs the right action, and asserts that `tabs[1].isOn`. That test fails if the lookup name and the asset drift apart again.